The host-driven test classes (world map, views, dragon, items and others) each repeat the same setup and teardown. Each one has its own temp reply folder, starts a session, waits for the main scene and the dragon, clears the facade's mediators, commands and proxies, resets the port variable and deletes the folder. Each also has its own filter for the server's requests by command. The copies have already drifted apart. I want one shared way to start and end the game for a test class, so the copies stop diverging and new test classes are cheap to write.

Today WorldMapTests builds its own temp folder and copies every shipped reply file into it. Before copying it clears the facade, then it resets Settings.InitDone and opens a Host.Session on that single folder. It waits until MainGame.Instance and DragonProxy.Instance.Dragon exist and runs two frames. Dispose undoes all of this. The other test classes do nearly the same thing with small differences. Some chain their own folder before the shipped one through Path.PathSeparator, ViewTests adds a "dragon-travelling" subfolder, and DragonTests waits on an extra condition. Each also filters session.Server.Requests by command in its own way: one returns bodies, one a list, one the actions.

I'm pulling this into an abstract base that the test classes inherit. Its Start takes an optional shipped subfolder and an optional extra condition to wait for. It chains the test's folder, then that subfolder, then the shipped replies, and its virtual Dispose ends everything. For WorldMapTests, chaining the folders replaces the copying, since the test's folder simply answers first. Sent returns whole requests with an optional action filter. I chose that over returning bodies so that callers reading "body" fields stay uniform. DragonTests and ViewTests then index ["body"] themselves. ItemTests' Reply took an int cmd, so its callers probably need a look.

ViewTests keeps its own log hook. Its Dispose has to become an override that calls base.Dispose. The existing tests are the check here: the world map still reaches levelBG after backButton and btnCity, and Areas still lists the x,y of every 13048 request.